The BLE reading service has accumulated redundant conversions throughout its device handlers. Every failure path calls ToString on an exception message that is already a string. Timestamp bytes are cast to int before being passed to the DateTime constructor, and the scale weight is wrapped in a Convert.ToDouble call even though it is already a double. None of this changes what the code does, but it clutters handlers that are already hard to read and makes it look as though the conversions matter. I want the redundancy gone, with readings and error reporting behaving exactly as they do now.

Each device handler in this service follows the same shape. It decodes bytes from a characteristic value, builds a reading, and on exception unsubscribes from ValueUpdated where relevant. It then fills a ReadEventArgs with Success set to false, a Message, and a DeviceReadSource such as "Medical", "A&D_UA-651BLE", "A&D_UC-352BLE", "51-102", "MD300CI218" or "Nonin3230_", and passes it to ReadCompleteLocal. In every one of those catch blocks the message is assigned as e.Message.ToString(). Exception.Message is already a string, so ToString just returns the same instance.

The timestamp decoding has the same kind of noise. The year is built as an int from two bytes, and month, day, hour, minute and seconds are each a byte read from a fixed offset. They are then cast one by one with (int) into the six-int DateTime constructor. Byte widens to int implicitly, so the casts don't select a different overload or change any value. An out-of-range field such as a month or day of 0 still throws ArgumentOutOfRangeException, which the surrounding catch reports as a failed read, as the existing comment says. The weight handler does the same thing in another form. BitConverter.ToUInt16(value, 1) * 0.01 is already a double, so wrapping it in Convert.ToDouble is an identity call. By the comment's example, 0xB8 0x1F still gives 8120 and then 81.2.

I'm dropping the conversions in place rather than pulling the repeated catch-block body into a shared helper. That duplication is obvious, since nearly every handler builds the same failed ReadEventArgs with a different source string. But some blocks also unsubscribe a handler or touch adapter.ConnectedDevices first, and some use the null-conditional Characteristic?. while others don't. Merging them is a refactor with its own risks and decisions, and I'd rather keep this pass purely mechanical so each change can be read locally.

There is one edge case I want to be honest about. If some exception type overrode Message to return null, the old ToString call would itself throw a NullReferenceException inside the catch block, while the new assignment would just store null. For the base Exception type and the exceptions these handlers realistically see, Message is probably never null, so I expect no observable difference. It is still the only spot where the two forms aren't strictly identical. Anything that reads ReadEventArgs.Message downstream probably deserves a quick look to confirm it tolerates an empty or null string. I'm leaving the two-minute window checks and the systolic/diastolic conditions exactly as they are. Their comments describe behaviour that this cleanup must not alter, and they deserve separate scrutiny if they need any.

Nothing else needs to change alongside this. The DateTime overload, the Message property type and the double arithmetic all stay the same, so callers of ReadCompleteLocal and consumers of the event args are unaffected. I'll make sure every catch block in the file gets the same treatment, including the ones for the oximeters and the Nonin device, so no stray ToString calls remain to suggest the pattern means something.

For tests, I want to pin down that decoding is byte-for-byte unchanged. A scale payload with 0xB8 0x1F at offsets 1 and 2 should still yield 81.2. A payload with a valid date should produce the same DateTime as before. A payload with month 0 should produce a failed ReadEventArgs whose Message equals the thrown exception's message and whose DeviceReadSource matches the handler. One failure case per handler that checks Message and DeviceReadSource would catch any slip in the mechanical edits.